The drop-down menu element and its sibling input elements read plain state through parameterless methods: `Element()`, `DropDownVisible()`, `DropDown()`, `Items()`. They look up styles through an overload of the style context called `a`, which is the same name used for several setters. This makes the layout and styling code hard to read and easy to misread, since a lookup looks just like an assignment.

I want these getters exposed as properties and the style-key lookup given a descriptive name. Every caller should be updated, and rendering, focus and keyboard behaviour must stay exactly as they are.

The menu element builds its tree in the constructor by adding `Element()` to its children and the layout panel under it. In the style callback it branches on `DropDownVisible()` to pick pressed brushes, text colours and arrow glyph colours. In its layout method it calls `context.a(...)` with `CoreStyles`, `MenuStyles` and `ComboBoxStyles` keys to fetch a `BoxStyle` for each cell. Focus handling checks `DropDown() == null || !DropDown().v()` before raising got- or lost-focus. `HostPanel()` and `ContentElement()` cast `Items()` and `DropDown()`.

These are all state reads with no arguments, but they are written as calls. The style context makes things worse. In the callback, `context.a(new Padding2(...))` and `context.a(brush)` set values. In the layout method, `context.a(MenuStyles.ItemInner)` returns a style. Identical syntax means opposite things depending on the argument type, so a reader has to resolve the overload by hand to know whether a line writes or reads.

I'll turn `Element`, `DropDownVisible`, `DropDown` and `Items` into properties on the shared base, and give the style-key lookup the name `GetStyle`. I considered adding properties next to the existing methods, but that leaves two ways to read the same thing and the methods would linger. Since these members are internal, a clean rename is cheaper. I'm deliberately scoping this to the getters and the style lookup. The setter-style calls in this file's callback, such as `context.a(...)` and `context.e(...)`, stay as they are, so the change stays mechanical and reviewable.

What makes this safe is that the properties have to behave like the methods did. `Element` must keep returning the same instance every time, because the code chains `Element.GetChildren().Add`, `Element.SetStyle`, `Element.Activate` and `Element.RequestLayout` across separate statements and expects one object. `DropDownVisible` is read in several branches of the style callback, so it must be side-effect free and cheap. The null guard on `DropDown` keeps its short-circuit order, so `v()` is only reached when a drop-down exists. The casts in `HostPanel` and `ContentElement` stay the same, so a wrong runtime type still fails where it did.

The rename reaches past this file. The combo-box and date-picker elements use `Element`, `DropDownVisible` and the text entry's `IsReadOnly` and `ContentText` in the same way. The button-like element calls the lookup as `A_0.a(...)` everywhere. All of those call sites need converting together or the build breaks, and I still need to sweep the remaining element classes for other users of these members.

The tests should pin down that nothing observable moves. An open drop-down still gets the pressed border, background, text colour and arrow glyph. Got-focus and lost-focus are still raised only when no drop-down is open. F4 and Alt+Down still activate the element and mark the key handled. A character key still activates it through `HandleKeyDown`. For both the panel-section and the standalone layout paths, each cell should end up with the same style object it got before.